Two networking problems need fixing. Host discovery reports a connection timeout even when the master server has returned hosts, if the timer has already run out. Destroying the server also leaves it running, with `Network.isServer` still true. Games should see found hosts, and should be able to shut a server down fully and cleanly.

The polling coroutine calls `MasterServer.PollHostList()`, adds frame time to `timer`, and sets `connectionTimeoutOccurred` and breaks as soon as `timer > timeoutLength`. It never checks what the poll returned. A poll that brings back hosts on the same frame the timer runs out is thrown away as a timeout. With `timeoutLength` of 0, even the first successful poll is discarded, which contradicts the comment saying 0 stops after the first *empty* poll. I'll make the timeout apply only when `tempHosts.Length == 0`. The rest of the loop can then, probably, handle the hosts that were found. I still need to check that the loop exits properly on a non-empty result.

`DestroyServer` unregisters from the master server, clears `connectedPlayers`, and resets `serverRegisteredWithMasterServer`. It never stops the Unity server itself, and `serverInitialized` stays true. Just resetting the flag would hide the problem, because the peer keeps listening. So I'll call `Network.Disconnect()` first and then clear `serverInitialized`, so a later `CreateServer` starts fresh. A test should create a server, assert `Network.isServer`, destroy it, and assert it is false.